In the alarm categories dialog, `Init` materializes the incoming rules into a local called `listAndExceptions`. The name suggests a list paired with exceptions, which the variable never holds, so readers misread the method. Rename it so it plainly says it is the array of alarm rules, with no change in behaviour.

Today `Init` takes an `IEnumerable<AlarmRuleModel>`. It reuses it as an array if it already is one, otherwise it calls `ToArray()`. It then enumerates that array twice: once to build `Categories`, ordered by `AlarmCategory`, after the leading "NoAlarm" entry with `Guid.Empty`, and once in the loop that fills `dictRulePerEvent`, where rules whose `EventTriggers` is null get special handling. The local holding the array is called `listAndExceptions`, but it is just the materialized rules. The name is misleading, and the comment above it already says what it really is.

I'm renaming it to `ruleArray`. The `as`/`ToArray` form suggests an array, and the foreach variable is `rule`, so the new name fits both. The rename is local to this method: the declaration, the `OrderBy` source and the foreach source. No other file refers to it. Behaviour, ordering and the double enumeration guard all stay as they are, so no new test is needed. Existing tests of `Categories` order and of the event-to-rule mapping should pass unchanged.